The all-server racing progress panel works, but its code is hard to follow because many locals have meaningless names. Examples are `obj`, `obj2`, `time1`/`time2`, `val` and `curCfg2`, and some exist only to be added to a list on the next line. Anyone reading the flag layout, the leader tie-break or the marker positioning has to trace each variable to learn what it holds. Locals should say what they mean, with no throwaway temporaries. Behaviour must stay the same: flags, award items, the top-one player display, the bar fill and the marker position all render exactly as now.

In this panel, when `_qiziList` has no more entries than the current index, the code instantiates `_qizi` under its own parent, stores it in `obj`, and adds `obj` to the list. Award items follow the same pattern with `obj2`, parented to the matching flag. The leader search keeps `topOneData`. When `firstValue` ties, it parses both `createTime` strings into `time1` and `time2` and swaps to the entry if the current top's time is later, so the earlier creator wins. The leader's `killInfo` is then loaded into `val` to get `playerName`. In the marker-positioning method, `curCfg2` starts equal to `nextCfg` and becomes `cfg._data[index + 1]` when the value passes the current target and a next entry exists, feeding the interpolation ratio.

None of this is wrong; the trouble is purely readability. `time1`, `val` and `curCfg2` describe nothing. `val` is especially confusing next to `value` and `firstValue` in the same area. So I will rename rather than restructure. `time1`/`time2` become `topTime`/`entryTime`, which makes the direction of the `>` check obvious: a later top time means the entry was earlier and takes the lead. `val` becomes `leaderInfo`, since it is the deserialized racing info of the first-place player. `curCfg2` becomes `upperCfg`, since it is the config bounding the interval from above when interpolating between flag `index` and `index + 1`.

I considered keeping the two single-use temporaries with better names. But `obj` and `obj2` are used only once, and the list they go into already names them (`_qiziList`, `_awardItems`). Passing the `Instantiate` result straight to `Add` is clearer, and I will keep the existing comment about award items following their flag. I will not touch the larger logic: the parse-every-comparison tie-break, the fill-amount division by the last target, and the ratio math all stay as they are. Only the names change, so evaluation order and values are identical. Changing semantics here would turn a cleanup into a behaviour change.

There are a few edge cases to keep in mind. The rename must cover every use inside each scope. `curCfg2` in particular is read in the ratio denominator right after being reassigned, so both sites need updating together. `nextCfg` keeps its name even though it is really the current flag's config; renaming it would ripple further and is not needed. `leaderInfo.playerName` is still passed to `SetPlayerInfo` in the same argument position. The related files in this effort follow the same pattern of renaming locals and inlining boolean temporaries without touching logic, so I am matching that style.

Verification is mostly a compile check plus a visual check that the panel looks unchanged. If I wrote a test, it would pin down three things. First, when two entries share `firstValue`, the one with the earlier `createTime` is selected. Second, the marker position for a value between two targets interpolates with the ratio computed from the next config's target. Third, flags and award items are created once per index and reused on later refreshes.